The private field holding the inactivity text in this class is named `Message`. That name is too generic and reads like the `Message` property found on exceptions and similar types. Inside the many catch blocks, a reader can't tell at a glance whether `Message` means the caught exception's own text or the class's fixed "inactivity time exceeded" notice. The field should get a descriptive name that says what it holds. Behaviour must not change: the COMException text callers receive has to stay exactly the same.

The class keeps a private string field called `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Several methods catch `TimeoutException`, and some of them also catch `CommunicationException`. Each of those handlers throws a new `COMException` whose text is the caught exception's full type name, `ex.GetType().FullName`, joined to that field. In some handlers the two parts are joined directly. In others a two-space separator sits between them. Every other exception falls through to a general `catch (Exception ex)`.

The problem is readability, not behaviour. Each handler already has a local `ex`, and exceptions carry a `Message` property, so a bare `Message` next to `ex` looks like it could be a slip for `ex.Message`. A maintainer could "fix" it into the wrong thing, or waste time checking which one was meant. The name also gives no hint that this is specifically the inactivity-timeout notice. A Spanish name like `MensajeInactividad` fits the language of the string and the other field names, such as `g_Servidor` and `g_Servicio`, and it states the purpose directly.

I could turn it into a `const` or a `static readonly`, since the value never changes. I could also factor the repeated throw into a helper method. Both are defensible, but they widen the change beyond what was asked. A plain rename keeps the field's type, accessibility and initial value as they are. That makes the change trivially reviewable and leaves no doubt about whether behaviour shifted.

There are several edge cases to watch. Every reference has to be updated, or the build will fail, and all of them are inside this class because the field is private. I'll let the compiler confirm that and won't rely on a text search alone, because a search-and-replace on the word `Message` would also hit any `ex.Message` uses in the general catch blocks. Those must stay untouched. I also need to keep each handler's concatenation exactly as it is. Handlers with no separator keep none, and handlers with the two-space separator keep it. That way the produced strings stay byte-for-byte identical, even though the missing space in the first group probably looks odd. Whether to normalise that spacing is a separate decision and not part of this rename.

Nothing outside this file should need to change, since the field is private. Reflection or serialization could still reach it by name, though that seems unlikely for a private message string. I'll still do a quick project-wide search for the old name in string form to be sure.

A test, if one exists or gets added, should pin the exact text of the `COMException` thrown when the underlying call raises a `TimeoutException`, and separately when it raises a `CommunicationException` in the methods that catch it. It should cover both forms: the type name followed directly by the notice, and the type name followed by two spaces and then the notice. That confirms the rename changed no observable output.